The yes/no confirmation prompt has two problems. When a prompt window is already open and gets reused, it keeps showing the text it was last given instead of the new message. The per-login settings path is also built wrongly whenever the data folder's name appears elsewhere in the full path, so settings can be read from or written to the wrong place. Both the prompt text and the settings location must match the current request and login.

The settings folder is found by resolving Data_ini() against the current directory and then calling Replace on the result, which swaps b.wn.Data() for the per-member, per-trader dirName. Replace rewrites every occurrence of that text. If the same text appears in a parent directory or inside another segment, the path gets mangled and IniParser opens the wrong file. Only the trailing data segment is meant to change. So I'll find the last occurrence with LastIndexOf using ordinal comparison, then Remove that span and Insert dirName in its place. If the text is not found, the path stays as it is. Replace did the same in that case, so nothing changes there. Doing the change segment by segment with DirectoryInfo would also work, but it would change behaviour when Data() only matches part of a segment.

Second, yesnomsg is set only on the new-window branch. A reused window keeps the text it had before. I'll assign yesnomsg = message before focusing the existing window too, and update the comment on the other branch. Tests should cover a path where the data name appears twice and check that only the last one is replaced, plus a reused window that shows the new message.